The service tests repeat the same "start the device service, write a virtual device, then poll up to 100 times every 50 ms until the unit shows as attached" logic in several places. One copy is the listed-device attach helper, another is a separate AttachAsync that can take any XML but no files, and a third is inlined after a reflected USB connection. I want one shared attach-and-wait path that takes any unit, XML and file set, so the copies cannot drift apart. I also want the disconnect wait to check the list of attached devices.

Right now AttachListedDeviceAsync starts the DeviceManagement service, writes a virtual device for ListedUnit with ListedDeviceXml and the given files, and then polls GetAttachedDeviceAsync(ListedUnit) with a 50 ms delay for up to 100 rounds. Another part of the test class has its own AttachAsync(unit, xml) with the same loop but no file parameter. A third place, the helper that invokes HandleDeviceConnectionAsync through reflection, repeats the loop inline. These appear to be partial pieces of one test class, since they share _container and ListedUnit. That means a single private helper can replace all three copies.

I'll split the work in two. A generic AttachAsync(unit, xml, files) does the start and the write. A polling helper takes a unit and returns its device, or null if it never attaches in time. AttachListedDeviceAsync becomes a one-line call to the generic attach. The USB helper only needs the wait, because it connects the device by reflection and not through WriteVirtualDevice. That is why the wait stays a separate helper and is not folded into the attach. The other AttachAsync and the inline loop then go away, and existing callers of AttachAsync(unit, xml) still compile because files is a params array.

For the disconnect case, the test currently waits until GetAttachedDeviceAsync(ListedUnit) returns null. I'd rather wait until ListedUnit is gone from GetAttachedDevicesAsync(), matching on UnitID. That checks the attached list directly instead of depending on how the single-device lookup acts for a unit that is going away. Its exact behaviour then probably needs a look. The tests that already pass should keep passing, and the install-after-disconnect test should still see the device leave before it installs.